In Moviepop, both Update and PushAdsense copy Application.internetReachability into a one-letter local named i and compare it only once. The local is noise, and the name reads like a loop counter. The connectivity checks should read directly. Behaviour must not change.

Update and PushAdsense each declare a local UnityEngine.NetworkReachability i, fill it from Application.internetReachability, and test it against NetworkReachability.NotReachable a single time. The variable holds nothing worth keeping. It only makes the reader look up what i is, and i usually means an index. I will put the property read straight into the if condition in both methods. Each method reads the property exactly once either way, so evaluation is unchanged. This covers the one-time registration guarded by initialized in Update and the offline path in PushAdsense that tells the player to connect.

I am not renaming the local to something clearer, because a named variable still adds nothing for a single use. I am also not pulling the check into a shared helper, since two lines don't need one. No callers or signatures change. The only test worth keeping confirms that with no connection the ad is not attempted and the prompt still shows.